The SpaceHighway and VolumeCube tests answer by calling the game's button handlers directly: TapButtonAnswer1–3, and ButtonHoldOnValueUp / ButtonHoldOffValueUp. They never press anything on screen, so a button that is badly placed, unhittable or wired to the wrong handler still passes. The tests should answer the way a player does, by pressing the sign buttons and the value-up button where they are drawn.

Today the SpaceHighway test works out the sign's index in ">", "=", "<". It picks that index, or the next one when it wants a wrong answer, from an array of game.TapButtonAnswer1..3 delegates and invokes it. Only the submit then goes through GameScene.Tap. The VolumeCube Enter loop calls ButtonHoldOnValueUp, runs a frame, calls ButtonHoldOffValueUp and runs another frame, once per count. Both skip input, colliders and layout entirely.

The player-side scene setup now places the three TapButtonAnswer buttons in a row and routes each to its handler by the same name. It also gives ButtonValueUp a position, a button-sized sprite, a BoxCollider2D, and press and release wired to the hold handlers. With that in place I can drive both scenes through real input. For SpaceHighway I press the button named "TapButtonAnswer" with the chosen index plus one, via M1Games.TapButton. For VolumeCube I look up ButtonValueUp once before the loop and GameScene.Tap it off-centre with a 0.05 s hold. That hold gives press and release separate moments, as the old frame pair did. After each tap I assert that UICamera.hoveredObject is the up button. That pins down that the tap landed on this button and not on submit or something overlapping it. The wrong-answer branch still uses the next sign mod 3, so it keeps landing on a different button. The count of taps still comes from DummyAnswer plus the offset.